When a Cityworks inspection names an upstream or downstream manhole that is not yet in the model, the importer creates a node for it but leaves that node without a key. The node then cannot be matched by the manhole identifier, so later inspections that refer to the same manhole create duplicates. New nodes should carry the manhole identifier from the inspection.

In the inspection import handler, I look up the upstream node with _model.Nodes.FirstOrDefault, matching OBJ_Key against cwInspection.UpMh, and do the same for cwInspection.DownMh. If the lookup fails, I build a new NODE with a fresh OBJ_PK, the first project's PRJ_PK and OBJ_Type "NOD", then add it through ValvaRiaModelHelper.AddNodeToModel. OBJ_Key is never set. Any later inspection naming the same manhole misses in the FirstOrDefault lookup and gets yet another new node. The imported node also has no identifier a user could recognise. OBJ_Access is assigned afterwards, but from what I can see nothing sets the key.

The smallest fix is to set OBJ_Key in the object initializer on both creation paths, using the same value the lookup compares against. That way the lookup and the stored key are guaranteed to agree. I could assign the key after AddNodeToModel, next to OBJ_Access. Setting it before the node is added is safer, though, in case the helper indexes or validates by key. That is worth a quick look in the helper.

An empty or null UpMh or DownMh would now make a keyed-by-blank node that later blanks match against. I'm leaving that behaviour as it is for now.

A test should import two inspections that share a manhole not already in the model. It should check that only one node is created, and that the node's OBJ_Key equals the manhole identifier, for both the upstream and downstream sides.